If DisConnect is called while the reader has taken the link but not yet answered, the read-info poll keeps running. It uses the link and protocol objects that DisConnect is releasing. Disconnecting should end that poll cleanly before anything it depends on is torn down.

The read-info thread loops on !m_bAlive. It sleeps 20 ms per pass and calls GetInformation until a 0x82 reply arrives or a connected protocol object sets m_bAlive. Going by its comment, it already bails out when a stop is requested or sends keep failing. DisConnect sets m_bStopComm first, but the loop condition never looks at it. A reader that accepts the connection and then stays silent lets sends succeed, so the loop keeps polling. Meanwhile DisConnect goes on to call mADSio.DisConnect() and release the protocol object underneath it.

I'll add !m_bStopComm to the while condition so the poll ends on its next pass. In DisConnect, after setting the flag, I'll Join monThread (if it is non-null) before releasing anything. Only setting the flag would still leave a race with the release. The Join needs a look, though: if monThread is the caller's own thread, or DisConnect runs on the UI thread while the poll needs the message pump, it could hang.

A test should use a listener that accepts but never replies. It checks that Connect returns False and that after DisConnect the console shows "End ThreadReadInfo()".